The test for the declaration of performance (DoP) only checks the RTF text of the first page. It never checks what actually ends up in the exported PDF. We want the test to also confirm that the PDF of that page shows the declaration's title with the number and the filled-in intended-use line. A tag could fill in the RTF but still come out wrong in the PDF.

Today the test builds the DoP pages and reads the first page's RTF. It asserts that the client and delivery lines are there and that no "[" is left anywhere in the RTF. It then moves on to the second page's table, where it checks the thermal transmittance value, the certificate and "ISTEDIL Roma". Nothing looks at the output the user actually gets. If the substituted text were lost or mangled during export, the test would still pass.

I'll export pages[0] to a PDF in the test directory with the C1 PdfExportProvider and a default OutputRange. Then I'll open the file with PdfSharp in import mode and read the page's content stream. I'll collect the string operands of the "Tj" operators, which is cheaper than pulling in a full text-extraction library. This assumes each line is written as a single Tj string and that the strings come through as plain text. If the exporter splits runs, or encodes glyphs in a way that CString.Value doesn't decode, the assertions will fail, so this needs a check against a real export. The test should pin the title "DICHIARAZIONE DI PRESTAZIONE N. " followed by the number, and "3. Uso previsto: Finestra esterna". It probably also needs PdfSharp referenced in the test project.